The AutomationML import code that reads engine data is hard to follow. The deeply nested loop that walks from SystemUnitClassLib down to each attribute's value uses loop variables called node1 through node5, so a reader has to count nesting levels to know which node is the engine element and which holds the value. Further down, the variable holding each trace connector is misspelled "conector". I would like these names to say what each node or object is, so the code is easier to review and maintain. The behaviour must stay exactly as it is.

The parser walks the AML document in five nested loops. It goes from the document element's children to SystemUnitClassLib, then to SystemUnitClass, then to InternalElement, then to each Attribute, and finally to that attribute's child nodes. For attributes named "Speed max", "Power max" and "Height", it adds an entry to engineSpeed, enginePower or engineHeight. The key is the InternalElement's Name and the value is the child node's InnerText, converted with Convert.ToInt32 or with Convert.ToDouble and the provider. Right now the loop variables are node1 to node5. The Add calls combine node3 and node5, and nothing in those names says that node3 is the engine element and node5 is the value. That is the real problem: the logic is fine, but reading it means counting levels.

I'm naming each variable after the level it stands for: libNode, classNode, elementNode, attributeNode and valueNode. valueNode appears in three sibling foreach loops, which is legal C# because each one is scoped to its own loop, just as node5 was before. In the connector loop, conector becomes connector. I checked that this doesn't collide with anything. The result variable is c and the loop reads elem.Connectors, so the new name shadows nothing. The type is Connector with a capital C, and C# tells the type and the variable apart.

I'm deliberately not restructuring the code. The three identical `Name == "Attribute"` checks could be merged into one with a switch on the attribute name, or the whole traversal could become an XPath query or a LINQ to XML query. Any of those would invite subtle behaviour changes. The comment above the loop documents that Add throws when two engines share a name, or when an attribute has more than one child node. An XPath or dictionary-indexer rewrite could silently change those failure modes. The trace-connector comment also depends on enumeration order, because the last match wins. A pure rename keeps the change easy to review and keeps every one of these behaviours as it is.

For edge cases, nothing changes. Missing Name attributes still give a null key through `?.`, which Add rejects the same way it does now. Non-numeric text still throws from Convert. Whitespace or comment child nodes under an attribute are still iterated exactly as before. Nothing outside these loops refers to the renamed locals. Even so, I'll search the file for any leftover node3, node5 or conector to confirm they are fully gone, and rebuild so the compiler catches anything I missed.

A test here should pin the behaviour rather than the names. Feed in a small AML document with two InternalElements that each carry Speed max, Power max and Height. Assert on the three dictionaries, including a decimal power value parsed with the provider's separator. Add a case where a duplicate engine name throws. For the connector path, give an element two trace connectors and check that the last one enumerated is the one chosen. These should pass the same before and after the rename.